When the full configuration check finds errors or warnings and the caller asks for them to be shown, nothing appears on screen today. The user should see the list of problems in its own child page of the main window. Without it, the problems go unnoticed.

Today ControlloCompletoeVisu fills Lista and returns the worst grade. It ignores its Visualizza flag, and it returns early on the first error. GestForm's ApriForm has cases that build child forms: each one creates the form, sets MdiParent to MdiFrmPrinc, sizes it with DimensionaForm and initialises it. No case exists for the error list page, FrmListaErr, so there is no way to open it. I am adding a ConstFrmListaErr case that follows the same pattern and calls inizializza with ListaErroriGlobali. The form probably reads the shared global list rather than the Lista argument, so I still need to check that callers pass that same object.

The check function then closes any earlier FrmListaErr and opens a fresh one, but only when Visualizza is set and the result is not None. For that to happen it has to stop returning early and use Exit For instead. GestForm becomes Public, and MdiFrmPrinc moves into ModulePrinc as a public field. I also need to confirm that the FormNumber enum gains the new constant. A test should confirm three things: an empty list opens no page, Errors is still returned when the first entry is an error, and a second call leaves exactly one page open.